When core pools are imported, the "core pool added" events are fired off without the handler waiting for them. A failed publish goes unnoticed, and the import can respond before its events have been sent. The import should finish publishing every event, and surface any publishing failure, before it returns.

After AddMany stores the new pools, the handler calls List.ForEach with an async lambda that awaits PublishCorePoolAddedEvent. ForEach takes an Action, so that lambda compiles to async void. Each publish is started and the handler moves straight on to build ImportCorePoolsCommandResponse. Nothing observes exceptions from PublishCorePoolAddedEvent; in an async void method they probably get raised on the synchronization context or thread pool, not back to the caller. Cancellation through cancellationToken still reaches each publish, but the exception it causes goes unobserved as well.

I'll swap ForEach for a plain foreach that awaits each publish in turn. That runs them in order and sends any failure back through Handle. I could run them concurrently with Task.WhenAll, but sequential is simpler and keeps event order. A failure partway through stops the remaining publishes, which seems acceptable here. A test should use a publisher whose task completes late or throws, and assert that Handle has not returned early and that the exception propagates.